When a platform tile is tapped and its launch stops early, the page stays stuck in its busy state. This happens when the platform setting is missing or empty, when Android hands the link to the system browser, or when the "Problem" alert is shown for an unknown or unusable platform. The spinner keeps running and the user may not be able to try again. Every way out of the launch, apart from the normal in-app path, should leave the page not busy. Any browser hand-off or alert should appear with the busy indicator already cleared.

The launch method picks a settings key from `ParentNodeId` and looks it up with `_contentRepository.GetSettingsForKey`. It then either returns early, opens the URL with `Xamarin.Essentials.Browser.OpenAsync` on Android for the pdp and pld platforms, or goes on to the in-app path. If no URL can be used, it falls through to `_dialogService.DisplayAlertAsync`. The method probably sets `IsBusy` to true before this point, since none of these exits resets it. So the four "missing or empty setting" returns, the two Android browser returns and the alert branch all leave `IsBusy` true. That is the stuck spinner.

I could wrap the whole method in try/finally. I'd rather clear `IsBusy` right at each of these exits. That way it is false before the browser opens and before the alert is awaited, so the indicator doesn't sit behind the alert or persist while the browser is in front. The successful in-app path has its own flow further down, and I don't want to change when it clears the flag without a closer look. The single-line `if ... return;` guards need braces so the reset and the return stay together. In the hl and brivolin branches only the empty-setting guard applies, because they have no Android hand-off. The alert branch covers both an unmatched `ParentNodeId` and a value that is only whitespace, so one reset there handles both cases.

Tests should cover each platform with a null setting and with an empty setting, and check that `IsBusy` ends false and no alert is shown. On Android, the pdp and pld tiles should find `IsBusy` already false when the browser open is called. An unknown `ParentNodeId` should show the "Problem" alert with `IsBusy` false at the moment it is displayed.